The news view models still rely on Fody weaving for their reactive properties and their computed date label. The project is moving off that weaver, so these classes need to raise property changes the same way without it. Title, Type, Content, ImageUrl, Date and the derived DateString must keep behaving as they do today, including DateString recomputing when Date is assigned.

Right now NewsViewModel uses the Fody attributes from ReactiveUI.Fody.Helpers. The [Reactive] auto-properties get change notification injected at build time. DateString is an [ObservableAsProperty] getter-only property, fed by ToPropertyEx from the selector that turns Date into a relative-age string. Once the weaver is gone, none of that is injected. [Reactive] on a plain auto-property would do nothing, and ToPropertyEx would have no backing store. I am switching to ReactiveUI.SourceGenerators, which needs the class to be partial and the properties to be partial as well. Both private setters and the "" initializers stay. For DateString I would rather write an explicit ObservableAsPropertyHelper<string> field and point ToProperty at it with the same "" initial value than depend on another generator attribute. The observable pipeline and DateString's value stay the same. The Core.Messages using looks unused, so I drop it.

NewsListViewModel gets the same treatment: partial class and partial CurrentPage, TotalPages and IsLoadingMore. Its OnLoadMore should be typed ReactiveCommand<Unit, Unit>. Other view models still on Fody probably need the same pass, and I still need to check that the package references are swapped. A test should assign Date through RefreshDate and check two things: that DateString updates and raises PropertyChanged, and that setting Title and the other reactive properties notifies subscribers.